The URL scheme persistence helpers name their local `jsonString`, but the stored value is not JSON. It is the schemes joined with `SchemeDelimiter` and split back apart on read. Readers could wrongly assume JSON encoding when touching this code. The name should describe what the value actually holds, with behaviour left exactly as it is.

Right now `GetUrlSchemes` reads a string from `PlayerPrefs` under `PrefsKey`. It returns null when that string is null or empty. Otherwise it splits the string on `SchemeDelimiter` and drops empty entries. `SetUrlSchemes` stores `string.Empty` for null or empty input, and otherwise stores `string.Join(SchemeDelimiter, urlStrings)`. Nothing in either method serializes to JSON. The local name `jsonString` is simply misleading, and someone might reach for a JSON parser or worry about escaping that isn't there. I'm renaming it to `joinedSchemes` in both methods. The existing comments already describe the null and empty handling, so they stay.

This is a pure rename: the storage key, the delimiter, and the null-versus-empty semantics are all untouched. Stored data keeps the same format, so nothing saved earlier is affected. The other methods in the file, such as `RemoveUrlScheme`, probably use the same pattern and still need a look. No new test is strictly needed. The existing round-trip expectations for set, get, and empty input should still hold.